When a skinned mesh bone has no same-named bone in the prefab, its stored rotation offset ends up as an all-zero quaternion instead of "no rotation". Applying that offset produces broken rotations. Unmatched bones should instead keep a neutral, identity rotation offset.

In the setup loop, each `PreserveRelativeBone` is created fresh, and `deltaPos` and `deltaRot` are only assigned when `bones[i].bone.name` matches a prefab bone's name. For unmatched bones, `deltaRot` keeps the default struct value of `Quaternion`, which is all zeros, not identity. The comment even documents that "all-zero rotation" as the behaviour. A zero quaternion is not a valid rotation, so wherever `deltaRot` is later combined with a bone's rotation, it probably collapses or garbles the result rather than leaving the bone alone.

The simplest fix is to set `deltaRot` to `Quaternion.identity` right after creating the entry, before the name-matching loop. A matched bone then overwrites it as before, and an unmatched one stays neutral. The zero default for `deltaPos` is already correct, since zero is the neutral offset for a position. I also update the comment to say identity. A test should pin down that a bone with no name match ends up with an identity `deltaRot`, and that a matched bone still gets its computed offset.